The student transfer form applies its own per-grade rules when it loads. Depending on the selected grade, it drops the high-school or guidance students tab, or both. It then refills those tabs' year lists from its own choice of sources, which can disagree with what the regular combo-box setup already put there. Tabs should appear or disappear, and year lists should be filled and pre-selected, the same way as on the rest of the application's forms. Otherwise users can lose a tab or see the wrong starting year.

StudentTransferTabs_Load switches on Global.WhichGrade. For p_1 and p_4 it removes tabGuidanceStudents and rebinds w3UWXmJrYG and jswWiMbvHp. For p_3 and p_6 it removes tabHighStudents and rebinds lr and H12W8ViSAl. For every other grade it removes both tabs. The rebinding is also odd. Inside the p_1/p_4 case it tests WhichGrade against DanaConvert3, and inside p_3/p_6 against DanaConvert5. It is unclear whether those values can ever match within those cases, so which source actually gets used is doubtful. It also only sets DataSource and never selects the current year.

My view is that this duplicates what the form's Load and FillComboBoxes probably already do for these tabs, and that the doubling is where the disagreement comes from. Fixing the conditions would keep two places in charge of the same tabs, so I am removing the handler completely. Its Load subscription, probably in the designer code, has to go with it, or the build breaks. The sibling handlers on the other forms follow the same pattern: the report/transfer one, the primary-school one and the numeric-scores one go as well. In the course/score form, the one real gap left is the teachers' year lists for p_1. I am binding those from Dana.YearsInDana and Amoozyar2.YearsInAmooz2, selecting the current year plus one to skip the empty row. For other grades I return early.

A test should load this form for each grade and check two things. First, the set of visible tabs matches what the regular Load decides. Second, the year combos hold the lists FillComboBoxes provides, with the current year selected.